The scale-in animation ignores the random-duration setting. Whether a random duration between the min and max is used depends on whether scaling is enabled, so objects never use the fixed animation time when they should. The random-time option should decide this.

In Scaling(), the object stores its current localScale as the tween target, snaps to _initScale, and tweens back with easeInQuad. The duration comes from a conditional on _scaleParams.UseScaling. If that is true, it uses Random.Range(AnimationTimeMin, AnimationTimeMax). If not, it uses AnimationTime. UseScaling is the wrong flag. It probably means "this object scales at all", so whenever Scaling() runs it is likely true, and the random range always wins. The params already have a UseRandomTime flag that is meant for exactly this choice, so I switch the condition to it and fix the comment above it to match.

I keep the fix to the condition. Nothing else in the tween changes. I am not removing the fixed-time branch or adding another setting, because the params already separate these ideas and only the check is wrong. Other places that read UseScaling still need a look, to confirm they mean "enable scaling" and not "randomize time". A test should cover both cases. With UseRandomTime false, the tween duration should equal AnimationTime whatever UseScaling is set to. With it true, the duration should fall between AnimationTimeMin and AnimationTimeMax.